On the receipt photos step, tapping Next while any receipt has no photo does nothing at all: no message, no navigation. An empty receipt added last also keeps blocking the user if they have moved to a different receipt. Users need a clear message, and a trailing empty receipt should simply be discarded.

Right now, Next() takes the first receipt with no images. It deletes that receipt only if it is also the last one, there is more than one receipt, and it is the ActiveReceipt. Otherwise, if an empty receipt remains or HasPhotos() fails, it returns silently. So a user who added a receipt and then went back to an earlier one is stuck. The same happens when an earlier receipt is empty and the last is too, since the first empty one is not the last. In both cases nothing tells them why.

I'll look at the last receipt directly. If it has no images and there is more than one receipt, I delete it whatever is active, then call Refresh() so the view matches the shortened list. After that, any receipt still without a photo sets ErrorMessage from the CMS "Claim"/"NoPhotoMessage" entry and HasError before returning. A single empty receipt is kept and reported, never deleted. HasPhotos() may no longer be needed here, so its other uses need a look. A test should cover a trailing empty receipt being dropped while a non-last receipt is active, and the message appearing when an earlier receipt lacks a photo.